Accesses to Id and Manager in this boundary-condition element's tailwater property and its AssignFields method carry redundant casts of `this` to ModelingObjectTypeBase. The casts add noise and make this file read unlike its neighbours. It should use the members directly and behave exactly as before.

The UserDefinedTailwater getter and setter read and write the store through userdefinedtwtype_userdefinedtailwaterfield, keyed by ((ModelingObjectTypeBase)this).Id. AssignFields fetches the field from ((ModelingObjectTypeBase)this).Manager. The class probably inherits those members from ModelingObjectTypeBase, so the upcast is only noise, and this.Id and this.Manager bind to the same members. I still need to confirm that neither this class nor any base class between it and ModelingObjectTypeBase hides Id or Manager with `new`, because the cast would then choose a different member. I keep the explicit IDomainElementManager cast on Manager, because that matches how the pond volume fields in the other dynamic element are fetched. The (double) unboxing in the getter also stays, so a null or non-double stored value still throws, as the comment says.

Behaviour should be identical. A test that sets the tailwater value, reads it back for the same Id, and checks that AssignFields resolves the "UserDefinedTwType_UserDefinedTailwater" field in "BoundaryCondition" covers it.